When a page holding one of our custom entry fields is torn down, Xamarin.Forms tells the entry renderer that its entry is gone. The ExtendedEntryRenderer and SearchExtendedEntryRenderer should cope with this quietly, but today they probably assume an entry is always there. Pages are taken down often, on back navigation and on reconnect refreshes, so this must not throw.

A renderer's OnElementChanged also runs on teardown, with the new element null. I have not checked the current bodies of ExtendedEntryRenderer and SearchExtendedEntryRenderer. My guess is that they cast or read e.NewElement, or touch the native Control, without a null check. If so they throw as soon as the page goes away. The fix is to handle the null case in each renderer: skip styling and subscriptions when there is no new element, and drop whatever was wired up for the old one. The null case should not be caught and swallowed higher up.

For the test I want to call the protected OnElementChanged directly. Driving a whole navigation and hoping the teardown happens is less reliable. So the test has small probe subclasses of both renderers, built on the running app's handset Activity as the Context. Each one raises ElementChangedEventArgs<Entry> with both sides null. The test only needs to pin that neither call throws. Both renderers get covered because the search one probably has its own override.